Every action in the FileEventController awaits the mediator, stores the result in a local variable, and returns it on the next line. The same two-line pattern is repeated across the other persistence controllers. It adds noise without adding meaning. Each action should return the mediator's result directly, in one statement. Routes, permissions, request types and the values returned must not change.

Get, GetById, AddOrUpdate and Delete in FileEventController all follow one shape. Each sends a request (GetAllRequest, GetByIdRequest, AddUpdateCommand or DeleteCommand) through _mediator, assigns the awaited value to result, and returns it. The local is never inspected, logged or transformed. I'll collapse each body into a single return await. I'm keeping the await rather than returning the task directly. That way the async signatures and return types stay as they are, and exception behaviour inside the action doesn't shift. Dropping async would change the method shape for no gain.

FTPController, FunctionsController, the WebUser controller, SystemConnectionController and DatabaseConnectionController have the same pattern. I'll change them together so the controllers stay consistent, including the ones that name the local users, user or success. The attributes, routes and comments remain untouched. The explanatory comments inside the AddOrUpdate and Delete bodies stay as well. Behaviour is unchanged, so any existing controller or endpoint tests should pass as they are. What they need to pin down is that each action still returns exactly what the handler produced, including a false from Delete.